When an insert or update produces no parameters, the parameter-building step reports a neutral "none" result. This happens when the data type has no public properties, or when an update has nothing changed. That result does not clearly say the statement should be skipped, so the outcome is ambiguous for anyone checking it. The plain-data, subclass and parent-class variants should all report an explicit cancellation in these cases. Callers can then tell "nothing to do, stop here" apart from success and from an unset state.

Today `createParameterFromData`, `createParameterFromDataForSubClass` and `createParameterFromDataForParentClass` each start their `HandleResult<String>` at `EMHandleResult.none`. If `typeof(T).GetProperties()` returns null or an empty array, they return that result at once. In the plain-data method, the end of the body switches `mResult` to `handleOK` only when `mDBAgent.parameters` is non-null and has at least one entry. An update with nothing changed therefore falls through with `none` and builds no statement. `none` reads like "not yet decided" rather than "deliberately nothing to do", so it gives the caller no clear signal to stop.

I could add an explicit assignment on each empty path: the early return and the no-parameters fall-through. Changing the initial value to `handleCancel` covers every path that never reaches the success assignment, in all three methods at once, with less to maintain. The cost is that any intermediate path I haven't accounted for, which also leaves the result untouched, will now report cancel too. I think that is the right meaning, but I should scan the method bodies for such paths. The sub- and parent-class variants probably end with the same parameter-count check. I need to confirm that so they still return `handleOK` when parameters exist. The comments that describe the empty cases as `none` must be updated to say `handleCancel`.

Callers that compare against `EMHandleResult.none` need a look, because they would stop matching. Tests should pin down three things. A type with no public properties yields `handleCancel` from each of the three methods. An update with unchanged data yields `handleCancel` with no parameters added. An insert with real data still yields `handleOK`.